The NormeVan OVD warning fires wrongly because the view model compares the OVD training feature status against a value that no longer matches the feature API. Repeated initialization can also stack duplicate status-changed handlers. The warning should appear only when the feature is genuinely unavailable, with a single handler.

Right now, after `GetHearingSystemFeature("OvdTrainingHearingSystemFeature")` returns, the view model subscribes `OnOvdFeatureStatusChanged` to `StatusChanged`. If initialization runs more than once against the same feature instance, handlers pile up, and the banner refresh and tracking code run several times per change. Unsubscribing right before subscribing keeps it to one handler without extra bookkeeping. Unsubscribing a handler that was never attached does nothing, so the first run is fine. The menu view model subscribes the same way and needs the same guard.

The OVD branch tests `_ovdFeature?.Status != FeatureStatus.Ok`. The healthy status is now `FeatureStatus.Available`, so I compare against that. A null `_ovdFeature` still counts as "not available" and shows the warning, as before. Other enum renames are happening alongside this (`ActualPeriod.Today`, `Activity.Interaction`, `HearingSystemCommunicationState.Connected`), so remaining uses still need a look. Tests should check two things: an Available status emits no OVD warning event while other statuses emit one, and initializing twice leaves exactly one handler.